The billboard batching code is harder to read than it needs to be. In the combined mesh builder, a count of triangle indices is named as if it counted triangles, and the lightmap UV array read from each source mesh has a throwaway name that hides what it holds. In the batch manager, locals named `gameObject` hide the component's own `gameObject` property, so a reader has to stop and check which one is meant. I want these names to say what they hold and the shadowing gone, with batching output and cleanup behaving exactly as they do now.

Right now `CombinedBillboard` allocates its index buffer from a local called `triCount`, set to `count * 6` with a comment saying six indices per billboard. The value is correct for an index array, but the name says triangles, and a billboard has two triangles, not six. Someone tuning this later could easily "fix" the arithmetic to match the name. Further down, each billboard's `filter.mesh.uv2` goes into `tempUV`, and its first four entries are scaled by `lightmapScale` and shifted by `lightmapOffset` to fill `uv2s`. "temp" says nothing about this being the lightmap channel, while the surrounding code is all about lightmap scale and offset.

`BillboardBatchManager` is a `MonoBehaviour`, so it already has an inherited `gameObject`. Two loops declare a local with that same name: one that passes each `Billboard`'s object to `AddBillboard`, and one that goes over `transform`'s children and calls `Destroy` on any not named "Batch". Both work, because the local is what's used inside each block. But the shadowing is a trap: a later edit that means the manager's own object inside that scope would silently get the local instead. The same file ends with `Destroy( this )`, which shows that "self" references sit right next to these loops.

The fix is renaming, not restructuring. `triCount` becomes `indexCount`, which matches both the comment and how `indices` is sized. `tempUV` becomes `meshUV2`, naming the source channel. In the first loop the local is not needed at all, so I pass `board.gameObject` straight to `AddBillboard`. In the cleanup loop the local is used twice, so I keep it and call it `child`, which is what it is. I thought about renaming the inherited-looking locals to something like `go`, but that is just as vague. I also left the child-destroying loop as it is: it relies on `Destroy` being deferred (probably safe for index iteration), and changing that is a separate concern. Sibling files get the same kind of tidy-up, such as dropping a redundant `as AIController` cast and needless temporaries in `CinemaChangeGameStateClip`. Other edits elsewhere follow the same spirit but need their own look.

Edge cases are the ones already there. The uv2 code still assumes each source mesh has at least four `uv2` entries, as its comment says. The "Batch" name check is unchanged. Nothing about sizes, loop bounds or lightmap math changes, so batches built before and after should be identical. I just need to make sure the rename reaches every use of `tempUV` and that no other use of `triCount` exists in the method.

A test should pin down that behavior is preserved. For a set of N billboards sharing a material and lightmap, the combined mesh should have N*6 indices and N*4 uv2 entries, each equal to the source uv2 scaled and offset by that renderer's `lightmapScaleOffset`. After batching, only children named "Batch" should remain under the manager, and the manager component should be gone.